Several data-access helpers carry dead weight. They call ToString on values that are already strings, and insertPlos assigns locals it never reads. This clutters the code, raises analyzer warnings, and hides what each method really returns. Tidy it up without changing normal results.

The program-name lookup runs cnn.Query<string>(...).First() and then calls ToString on the result, which is already a string. The call does nothing except throw when programName is NULL, so that case falls into the catch. In insertPlos, serial, proger and plos copy fields from Dn but are never used, because the SQL binds @PloName, @serialPlo and @programID straight from the model. I'll return prgName directly and drop the three locals. Sibling lookups in other classes get the same cleanup.

One edge case needs care. With ToString gone, a NULL programName now comes back as null instead of reaching the catch. I still need to check what that catch returns, so I know whether callers see a different value. A test should cover a normal program ID, a missing ID where First throws, and insertPlos still writing all three columns.